The test study fixture changes the whole process's working directory the first time any test touches it. Now that form tests build and show the main window before they read the study folder, that hidden, order-dependent side effect is unwelcome. The fixture should load the study without moving the working directory.

Right now the static constructor of Study calls Directory.SetCurrentDirectory(AppDomain.CurrentDomain.BaseDirectory) before it combines the "Study" folder and calls EDMSTables.LoadTables. The folder path is already absolute, built from BaseDirectory, so the directory change only matters for the system tables that the program expects beside itself. The trouble is timing. The static constructor runs on first use of Study. In the new form tests, that first use is Study.Folder, read after a Form1 has already been created and shown. So the working directory would shift partway through a test, and whether it does so depends on which test runs first.

I'll remove the call and say in the doc comment that the system tables are found in the test run's working directory. That working directory then has to be the output folder. I still need to check how the test project or runner sets it. If it isn't the output folder, LoadTables would stop finding the system tables. Folder itself is unaffected. The tests should confirm that both the direct loads and the form-driven loads still fill in results.